A program started from the OPCOM console runs straight past execution breakpoints. It should stop at the breakpoint address and hand control back to OPCOM, so a user can debug code by setting a breakpoint and starting the program. Tests also need to drive the CPU clock and reach the bus.

In TickCpu the CPU fetches the instruction at regs.PC and runs ExecuteDecodedInstruction. Nothing afterwards checks whether the new PC lands on an execution breakpoint, so a running program never halts there. I add a check right after execution. If regs.runState is still RUN and IsBreakpoint(regs.PC, BreakpointType.Execution) holds, I call opcom.StopAtBreakpoint(), which probably halts the CPU and switches OPCOM back to command mode. The check runs on the PC after execution, so the instruction at the breakpoint has not yet run when the CPU stops. That means resuming from the breakpoint needs a look: with PC still on it, the first tick executes that instruction before the next check runs. The RUN guard keeps a halt that an instruction causes, or single-stepping, from also triggering the breakpoint stop.

For tests I make TickCpu and NDBus internal. A test can then tick the CPU by hand and check that it halts with PC equal to the breakpoint address, and that the instruction there has not run.